The residual-order screens carry small readability debts. In one, a method stores its computed boolean in a throwaway local just to return it on the next line. Tidy this so the code reads cleanly and is easier to maintain, without changing behaviour.

At the end of this method, after optionally narrowing listaTestateOrdini to the selected agent, the code computes a boolean into a local named result and immediately returns it. When IsActiveSelectedAll is set, it asks whether more than one distinct ClienteDoc.CodiceInterno is present. Otherwise it keeps the orders whose client matches ItemSelezionato's TestataOrdine client and asks whether they have more than one distinct IndirizzoDoc.Codice. The local adds nothing: no logging, no second use, no breakpoint value anyone relies on. I'll return the conditional expression directly.

Semantics must stay identical. That includes the null-conditional on ItemSelezionato: when it is null, the client comparison is against null, so no rows match and the method returns false. A test should pin both branches. It should expect true for two distinct clients under select-all, false for a single address, and false when nothing is selected. Related cleanups elsewhere swap magic numbers for enum values and need the same no-behaviour-change checks.